The farm's Licence server property page has no test covering the path users take most often: they type a server name and port and press OK, and the server cannot confirm them. In that case the page should ask whether to keep the values, and the question should name the server that was typed. Answering No should leave the user on the page. Answering Yes should save both the name and the port to the farm. Without a test, a regression in this confirm-and-save flow could slip through, leaving users stuck in the dialog or losing their settings.

The console tests in this class already open the farm's properties through EditFarmProperties and check the model: the ICA keep-alive timeout, LogonTrap, LicenseServerName. None of them drives the Licence server task the way the console window does. That means nothing checks the question the page asks on OK. I want a test that finds the LicenseServerTask among the snap-in's tasks for m_farm and runs it through PropertyDialog.Edit. It should get the same CMOs, extension and framework the window would supply, so it exercises the real dialog and not a stripped-down control.

PropertyDialog.Edit is modal and blocks the test thread, so I can't click things after calling it. I'll start a WinForms Timer before the call. Its ticks run inside the modal loop, and on each tick it looks at Application.OpenForms. If a visible CtxMessageBox is open, the tick records the box's text, gathered from all its descendant controls. It then presses noButton the first time and yesButton the second. Those buttons are non-public fields, so I reach them through reflection. That needs System.Reflection and the Obrotro.WinFormsControls.Forms namespace. I still need to check that the Descendants helper I use to collect the box's text is available in this class.

The OK press needs care. Pressing OK opens the message box as another modal loop. If I called PerformClick directly inside the tick, the tick handler would not return until the message box closed. So I post the click with BeginInvoke on the dialog. To avoid pressing OK twice before a question has been answered, the tick presses OK only while the number of OK presses equals the number of questions, and only fewer than two times. The first press also types "lsfen77" into u_txtName and sets u_portNumber to 27123. The second press comes after No has left the dialog open.

I also need a safety net. If the dialog stays visible and no further step applies, a tick counter runs, and once it passes 100 the tick closes the dialog so the test fails instead of hanging. The timer is disposed in a finally block so it can't keep firing into later tests.

The assertions pin down the behaviour I care about. There must be exactly two questions, which shows that No kept the page open and the second OK asked again. The first question must mention "lsfen77", so it names the server that was typed. Afterwards, a fresh EditFarmProperties must show LicenseServerName as "lsfen77" and LicenseServerPort as 27123, which proves Yes actually stored both values.